The recipe manager's crafting methods are being reworked, and the drag-and-drop crafting content still passes the craft count by the parameter name `amount`. Once that name stops matching, these calls break. Dragging a recipe onto an inventory slot, onto an equipment slot, or outside any holder (crafting and dropping in the player's facing direction) must keep crafting exactly the chosen `Amount`. The three paths should also stop depending on how the manager names that parameter.

Each drop path in CraftingCandideDraggableHolderContent ends in a call into ItemRecipeManager. An inventory slot calls TryCraftItem with the slot's inventory, the recipe and the slot index. An equipment slot calls TryCraftItemAndEquip with the slot's inventory, the local player's inventory, the recipe and the slot index. A drop outside any holder calls TryCraftItemAndDrop with the local inventory, the recipe and the player controller's ActionDirection. All three pass the count as the named argument `amount: Amount`. That ties this class to the parameter's name, which is probably changing on the manager side along with the other files in this change.

I plan to pass Amount positionally, right after the slot index or direction. That only works if the count is the very next parameter in each of the three signatures. If an optional parameter sat between them, Amount would bind to the wrong slot, or the call would fail to compile. So before I drop the name I need to check the new signatures. Keeping a named argument that uses the new name would also work, but the positional form keeps this class free of whatever the parameter ends up being called. The guards around each call stay as they are: the holder type checks and the early false returns when there is no local player inventory.

I will look for other callers of these three methods that still use `amount:`, since they would need the same update. A test should drag with an Amount above one into an inventory slot, an equipment slot and empty space. It should then confirm that exactly that many items are crafted and placed, and that the right number of ingredients is consumed.